The wing UI code refers to the members of the wing function selection enum by lowercase names (lianhua, qianghua, surface, polyspirit, soulfeather). That clashes with the naming used elsewhere in the project, where enum members are being moved to PascalCase. The chat channel enum is one example, going from NONE to None. The wing enum's members are being renamed to PascalCase, so every reference in the wing panel has to follow or the build breaks. The panel switching, the refine and strengthen buttons and the soul-feather panel must behave exactly as before.

Today the wing panel's OnClickLian and OnClickQiang handlers call ChangeFunctionType with UiWingLogic.WingFunctionModel.E_WingFunctionSelect.lianhua and .qianghua. A switch further down picks which panel to show using the cases qianghua, lianhua, surface, polyspirit and soulfeather. Each case compares _curPanel against the matching panel (QianghuaPanel, LianhuaPanel, SurfacePanel, PolyspiritPanel, HunYuPanel) before it switches. The enum itself is being renamed to PascalCase members, probably alongside the same kind of cleanup elsewhere, such as E_ChannelType.NONE becoming None. Once that lands, every lowercase reference here stops compiling.

The fix is a pure rename at each reference: Lianhua, Qianghua, Surface, Polyspirit and SoulFeather. SoulFeather is the one to watch. It is two words, so it takes an inner capital rather than a straight first-letter uppercase, and it has to match the enum declaration exactly. I don't add aliases or keep the old names as obsolete members. That would leave two spellings around and defeat the point of standardising. The switch bodies, the _curPanel checks and the button handlers keep their logic unchanged.

Other references need a check. Any code that serialises these values by name, for example calling ToString or Enum.Parse on saved or configured strings, would change behaviour with a case-sensitive rename. I still need to look at whether any exists. Integer values stay the same as long as member order is untouched. Other users of E_WingFunctionSelect, such as UiWingLogic and the function model, also need updating, and a project-wide search should turn up any stragglers. A test should confirm that clicking the lian and qiang buttons still selects the refine and strengthen panels, and that each enum value in the switch still activates its own panel.